The scripting host's factory calls have names like hkf, hfe, gyn and hjs. From the name alone you cannot tell that one builds a prototype tied to a constructor, one wraps a native method as a script function, one makes a script boolean and one makes a script number. This makes the map constructor and the other script-exposed classes hard to read and review. The factory methods on ObjectClass, FunctionClass, BooleanClass and NumberClass should have names that describe what they create. Every call site should read clearly, and script-visible behaviour should stay exactly the same.

In the string-keyed map class, the constructor defines the read-only, non-enumerable, undeletable prototype slot. It fills that slot with g.ObjectClass.hkf(this). The prototype setup wires the script methods for index lookup, adding a pair and checking for a key through FunctionClass.hfe<JsDictionaryObject>. ScriptContainsKey returns BooleanClass.gyn of HasKey. ScriptIndexOf returns NumberClass.hjs of the index, widened to double because script numbers are doubles. None of these names say what the call produces, so a reader has to look at each factory to learn its meaning.

I'll rename the factories on the engine's class objects to CreateWithConstructor, CreateNativeFunction, CreateBoolean and CreateNumber. Every caller then reads as intent. I could put local helper wrappers in this file with readable names. That would fix one class and leave the list, file, string-utility and other constructors using the opaque names, so renaming at the source is the better choice. The rename is purely nominal. Arguments, generic type parameters, casts, property attributes and member notes all stay as they are. So the DontEnum/ReadOnly/DontDelete semantics and the help-note metadata on the first method are unchanged.

Because the methods are renamed and not aliased, every call site in the project must move together, or the build fails. That includes the list constructor, the file-system and string-utility constructors, and whatever else probably calls them. I'll search for any leftover references to the old names. Reflection or string-based lookups of these method names would not show up as compile errors, so those still need a look. For tests, existing script tests should pass unchanged. Specifically, map.containsKey should return a script boolean, the index lookup should return a number, the prototype should resist reassignment and deletion, and the methods should stay out of property enumeration.